Setting the selected person from code on the person select control also kicks off the name box's text-change handling. That handling looks the person up again by name, so the person picked in code is probably not reliably the one that stays selected. When several selectable persons share a name, another one may take its place, or selection-change notifications may be raised more often than expected. A person assigned in code should stay selected and raise one notification only.

The `SelectedPerson` setter stores the value and, when it is not null, writes `selectedPerson.Name` into `TxtName.Text`. That write fires the text-changed handler, which loops over `selectablePersons` and compares `TxtName.Text` to each `per.Name`. The handler probably reassigns the selection from whichever entry matches. So a programmatic assignment re-enters selection logic meant for user typing. That can swap in a same-named person or fire the change event again, before the setter reaches its own `selectedPerson != oldPerson` check.

I'll add an `updatingText` field. I set it around the text write in a try/finally so it is always cleared, even if the write throws, and the handler returns at once while it is set. Detaching and reattaching the event handler would also work, but it is probably wired in the designer and is easier to get wrong. A null person leaves the text untouched, so that path is unaffected. A test should assign a person who shares a name with another selectable entry, then check that the same reference is still selected and the change event fired once.